The lock-check test blocks on an HTTP call. It reads `.Result` on the check-out request made as a second user, which can deadlock under some synchronization contexts and hides the real exception inside an AggregateException. The test should await the request instead, so that it runs reliably and reports failures clearly.

In LockCheckLeavesAFreeFileFreeAndThrowsWhenItIsCheckedOut I open a second HttpClient with an "other user" bearer token and POST to CheckOut() on report_v2.docx. I then assert that the status is a success before checking that IsFileLockedInStorage throws a WebException. The POST currently ends in `.Result`. That is sync-over-async. It ties up a thread, it can deadlock if a synchronization context is present, and on failure it wraps the error in an AggregateException, which muddies the test output. xUnit supports async test methods returning Task, so the simplest fix is to make the method `async Task` and await PostAsync. That needs a using for System.Threading.Tasks.

I'm only touching this one blocking call. The storage calls, such as IsFileLockedInStorage, stay synchronous and the Assert.Throws stays as it is, because that API is synchronous. The test should still pin down the same behaviour: the check-out succeeds, and a checked-out file makes the lock check throw. Other tests in the file may also use `.Result`; that probably needs a separate look.